The snapshot-completion code in the order snapshot service is harder to read than it needs to be. The catalog restored from the completed, pinned snapshot sits in a local called `now`, which reads like a timestamp rather than a catalog. Readers of the identical-text check and the nothing-to-add check can easily misread what is being compared. The re-pin failure lookup also carries a cast that adds noise. I want this tidied so the intent is obvious at a glance, with no change at all in how orders are checked, completed or reported.

The completion path builds `pinned` by completing the order's existing snapshot with catalog entries taken for the extending positions. It then restores a catalog from it into a variable named `now`, and that catalog is used three times. First, every non-extending position must produce the same `ExactText` from `PositionCalculation.Of` against the old catalog and the restored one, or the result carries `Order_SnapshotNotIdentical`. Second, if every extending position still has reasons from `PositionCheck.Reasons`, the result carries `Order_SnapshotNothingToAdd`. Third, it is passed to `PositionCalculation.Compare` for the successful result. Next to `catalog.Catalog` and `pricing.Catalog`, the name `now` says nothing about what the object is. It even suggests a point in time, which is misleading in code about snapshots and re-pinning.

I am renaming it to `completedCatalog`. That states the one fact that matters: it is the snapshot catalog after completion, as opposed to the current pinned catalog or the pricing catalog. I am not restructuring the checks or pulling them into helpers. Each one is a single expression with a comment above it, and the only obstacle to reading them is the name.

In the re-pin branch, the lookup for the first position that passes against the current catalog but fails against `pricing.Catalog` casts the result of `ToWarning()` to `ValidationError`. If `ToWarning` already returns `ValidationError`, the cast is redundant and I can drop it. I still need to confirm that return type. If it returns a subtype, the inferred type of `failure` would narrow. That should still fit into the `[failure]` error collection and the `is not null` check, but it is worth checking that it compiles to the same overload of the result constructor.

Behaviour should not change. Same comparisons, same error keys, same serialized `pinned` snapshot, same comparison input. No new tests are strictly needed. The existing tests for the re-pin failure warning, the not-identical error, the nothing-to-add error (including the empty extending list, which fails that check) and the successful completion should all still pass unchanged.